The GeoCon payroll import converter uses misleading local variable names that obscure what the data is. The list that collects parsed payroll lines is called `temporaryFileCreated`, although no file is involved. Each parsed line is `tempLohnZeile`, and the raw CSV fields are `insertFieldsOld`, though nothing is inserted and nothing is old. This makes the column-mapping code hard to read and review. The names should describe payroll lines and their fields, in line with the naming cleanup in the other converters. Parsing behaviour and results must not change at all.

Right now `InnerReadFromFile` cleans the input through `ToolsAllgemein.CleanDateiInhalt` using the `~~` marker. It feeds the resulting stream into a `TextFieldParser` and, per record, builds a `GeoConLohnModel`. Into that model it maps the company number from the parser, then personnel number, wage type and cost centre from fields 1 to 3. It carries fields 4, 5, 7 and 8 through unchanged as `leer1` to `leer4` and takes the settlement period from field 6. Days, hours and amount come from fields 9 to 11. Each model is appended to a list that is later walked in the "Geocon-Zeilen übernehmen" loop into `adapted`.

The problem is purely readability. The list is named `temporaryFileCreated`, which suggests a temp file was written. The per-row object is `tempLohnZeile`, and the field array is `insertFieldsOld`, which reads like a leftover from an insert-statement builder. Someone checking the column mapping has to translate these names mentally each time. The same kind of cleanup is happening in sibling converters. There, `_temporaryFileCreated` becomes `buchungen`, `tmp`/`insert` become `bereinigterInhalt`, and `_datum`/`datum` become `datum`/`datumText`. I want this file to follow the same German, domain-oriented naming.

I'll use `lohnZeilen` for the list, `lohnZeile` for the current model, and `felder` for the string array. I'm considering a larger refactor, since the code clearly suggests one. The Length-check-then-index-and-trim pattern repeats for every column, and the decimal and long parsing blocks look almost identical. Pulling those into helpers would be tempting, but it would mix a behavioural risk into what should be a no-op rename. It would also make review harder. I'm keeping this strictly to renames. The local names inside the blocks, such as `persRaw`, `lohnartRaw`, `rawTage`, `rawSt` and `rawBetrag`, are already descriptive enough, so I leave them alone. I also leave `filestream` and `myReader` as they are for now to keep the change focused.

I need to rename every use consistently. That covers each `felder.Length > n` guard and each index, every property assignment on `lohnZeile` including inside the try/catch for `Abrechnungszeitraum`, the `Add` call, and the `foreach (var g in lohnZeilen)` loop after the using block. A missed occurrence would simply fail to compile, so the compiler is my safety net. I also need to check that no new name shadows or collides with another identifier in scope. Since these are locals, nothing outside the method should depend on them. I'll still search the project to confirm no reflection or string-based access refers to them, though that is unlikely.

There are no edge cases in the logic because nothing in it changes. Short rows still fall back to empty strings, zero or `DateTime.MinValue` through the same Length guards. A missing `FirmenNummer` still parses as "0". Invalid dates still become `DateTime.MinValue` via the catch. Negative amounts keep their sign.

For verification, an existing or new test should run a representative GeoCon file through the converter and compare the resulting `adapted` records with the current output. It should cover the personnel number, wage type, cost centre, the pass-through fields, the settlement period, the rounded day count, the hours and the signed amount. A short row and a row with an unparseable date are worth including to show the fallbacks are unchanged.